The integration tests for the form screens cover only single-table material entry. Three things are missing. No test updates an existing material through the form's Update button. No test checks that the Save Look button leaves the grid view in place. No test checks that switching from multi-row back to single-row insert restores the layout. There is also no coverage for a header-and-detail form, such as a stock receipt with its lines. I want these paths exercised end to end: saving, reopening from a list, deleting a detail row and persisting. Regressions in master-detail editing should then surface in tests rather than in use.

Today the form test fixture drives a material form through an HtmlDocument. It fills fields, clicks buttons by name and checks the persisted Material through ActionTemplate. The existing single-form test saves steel at 11.5, confirms two materials exist, then clicks Up and sees the previous record. The multi-insert test saves two rows and checks the first one's number and their dates. Nothing verifies an update in place. Nothing verifies that SaveLook leaves the view where it was. Nothing verifies that toggling MultInsert then SingleInsert rebuilds a single-row form.

I extend the existing tests rather than writing new ones, because the state they build is what I need. After the first save I change mat_price to 12 and click Update. The stored value must then be 12.0 and the count must stay at 2, which proves Update did not insert a row. After Up I click SaveLook and assert the view is still page.Controls[0]. In the multi-insert test I reload, toggle to multi and back to single, and reload again. The suffixed field "mat_name.1" must be gone, and the content table's first child must have 6 children, which is the single-row layout.

The larger gap is master-detail. A Receipt model with ReceiptLine children now exists, and the base menu carries two more items. The test needs "receiptform" and "receiptlist" menu entries. OpenView currently hardcodes "materiallist", so I give it an optional item parameter that defaults to the old value. That keeps the existing callers working and lets this test open the receipt list.

The new test should pin down several things. Saving with no detail rows must show "子表没有数据!" and store nothing. Two partly filled rows, "line_name" and "line_name.1", must save as one receipt with an "RK" number and lines in entry order. Double-clicking the list grid at (2, 2) must reopen that receipt in the form with both line names filled in. Focusing the second row, clicking DelRow and saving must persist only 钢筋. The focus event matters because DelRow probably acts on the focused row. I also assert the save message under the receiptlist item, since the reopened form reports its message through that host.

I also need to check whether the list grid's row 2 is the first data row with the current headers. Partly empty rows, such as one with a name but no price, must still save. The receipt's own delete rule, refusing deletion while lines remain, is left for another test.